The test helpers that answer an InputBox, walk every nested control of a form and pump the message loop until a condition holds are copied verbatim into both the Cabinet and Tax test classes. Other test classes reach for them through Cabinet. They should live in one shared place that every test can call unqualified.

Today Cabinet and Tax each hold an identical Typing, All and Pump. Typing fills the first TextBox and clicks the button whose text, once "&" is stripped, is "OK". If there is no TextBox it closes the dialog. All flattens the control tree recursively. Pump calls Application.DoEvents and sleeps 20 ms until the condition is true or the timeout runs out. The default timeout is 20 seconds. PortalTests, CabinetJobTests and DocumentJobTests borrow them as Cabinet.All, Cabinet.Pump and Cabinet.Typing, which ties unrelated tests to Cabinet and keeps two copies that can drift apart.

The Dialogs module already holds shared dialog plumbing like WhileShowing, so I'll move the three helpers there, verbatim, as module functions. Because it is a VB Module, callers can write All, Pump and Typing without a qualifier. I'll delete both copies and drop the "Cabinet." prefixes at the call sites. Then I need to check that no caller still qualifies with Cabinet or Tax, and that nothing else in scope has the same name and would make the unqualified calls ambiguous. The behaviour should not change, so the existing tests that use these helpers should keep passing.